Toggling the handbrake-as-brake option in settings has no effect on the car in the current race until something else in controls changes. Closing settings during a Bet race may also fail. The new handbrake choice should apply right away, without breaking Bet races.

Right now `UseHandbrake` only writes `HandbrakeAsBrake` into the game settings. Its comment says it deliberately leaves the changed flag unset, so closing the screen doesn't rerun `SetupCarSystems` for this option alone. The effect is that a player who flips only this option sees no change on their car until some other control setting is touched. I'll set `ControlSettingsWasChanged` in `UseHandbrake` like the other control options probably do, and drop that comment. Rerunning setup on close is the existing path for applying control changes, so I'd rather reuse it than push the value into RCC directly.

Making this flag fire more often exposes the close-screen branch. It calls `FindGameObjectWithTag("Player")` and dereferences the result with no null check. Drag is already excluded, and Bet needs the same exclusion because both its cars are bots, so there is no Player-tagged car and the lookup would return null. I'll add the Bet condition and update the comment to explain both cases. A test should check that toggling the handbrake option in a normal mode reruns setup, and that closing settings in Bet and Drag doesn't throw.